In the chat windows, if I send one message and then type and send a second before the first has finished going out (its images still uploading), the first message can go out with the second message's text. The sent body is read from the send box only after uploading finishes, and by then it may already hold newer content. Each message must carry exactly the content that was in the box when Send was pressed, whatever is typed afterwards. Otherwise people see wrong or duplicated text in group and private chats.

At the moment, pressing Send builds msgId, writes htmlSend.BodyHtml into the "forsend" element of wbFroSend, and starts uploadImages asynchronously through BeginInvoke. That background work later marshals back to the UI thread more than twice. It calls GetImgElement to collect the img tags for emoticons, and it calls GetBody to read the body for the outgoing Message. Both look up "forsend" by id, and that is the cause of the bug. "forsend" is shared and gets overwritten on every send, so if a second send happens before the first upload callback reads it, the first message picks up the second message's HTML and images.

The fix is a snapshot for each message. At send time I create a div in wbFroSend's document, give it the id "p" + msgId, append it to the body, and fill it with the same BodyHtml. GetImgElement and GetBody then take msgId and look up that div. The delegates GetImageElement and GetBodyHtml gain a string parameter, and the Invoke calls pass msgId along. I could instead capture the HTML string in a closure or field, but the image loop needs real HtmlElements from the DOM to read ids. Keeping a DOM copy lets both lookups stay the same shape. msgId is already unique to the user, group and timestamp down to ten-thousandths of a second, so it works as the key. Two sends inside the same tick would still collide, and I'm accepting that for now.

GetBody runs after the images have been handled, so it reads the InnerHtml and then clears OuterHtml to take the div out of the document. Without that, copies would pile up in the send browser. If the upload path fails before GetBody runs, the div is left behind. That is probably rare, and the exception handling should get a look later. "forsend" is still written as before, so the visible editor behaves the same.

The same pattern appears in the private chat form and the chat room form, so all three need the same change to stay consistent. The test should send two messages back to back, wait for the second to arrive, and assert that the first received body does not contain the second message's text. It should also keep the existing checks on the sender resource and the chat log record.